When checking whether a manual dynamic parameter is used, the engine crashes if a request item has no URL, no request body, or no additional headers. Items with any of these fields empty are normal, so the check should treat a missing value as empty text and carry on instead of throwing.

Right now, for each manual dynamic parameter, the engine runs Regex.IsMatch with the parameter's Id as a case-insensitive pattern against item.Url, item.RequestBody and item.AdditionalHeaders. If any of them matches, it sets parameterIsUsed. Regex.IsMatch throws ArgumentNullException when its input is null. A request with no body, or with no extra headers, probably leaves the property null rather than empty, so the whole usage scan fails on such an item. Because the checks are joined with short-circuit ||, a match in an earlier field can hide the failure, and it depends on which field is null.

The smallest fix is to give each input a fallback with "?? string.Empty". A null field then simply fails to match, unless the pattern matches empty text, which is the same result as an empty string. I prefer this to skipping null fields with extra branches because it keeps the single condition intact. A test should run the check on items whose Url, RequestBody or AdditionalHeaders are each null in turn. It should confirm that no exception is thrown and that a parameter referenced only in the non-null fields is still marked as used.